The bootloader handshake bytes are defined as named constants, but DoConnect sends hard-coded literals instead. Editing the constants therefore has no effect on the handshake, and the doc comment has to warn about that. DoConnect should send whatever the constants hold, so that one place defines the handshake and the warning can go.

DoConnect calls SndRcvChkByte(0xFF) and then SndRcvChkByte(0xE0), each in its own try/catch for ApplicationException. CMD_ENTER_BLD_LOW and CMD_ENTER_BLD_HIGH already hold those same values, 0xFF and 0xE0. They are only documented, with a comment admitting that changing them does nothing. The fix is to pass the constants at both call sites and rewrite the summary so it just says these are the two handshake bytes DoConnect sends. The values stay the same, so the bytes on the wire and their order do not change. The rcvHigh handling around the calls also stays as it is.

While I'm in SndRcvChkByte, I'll fold the three-line inversion through an int into a single (byte)~snd. The int steps are unnecessary because ~ promotes a byte to int anyway, and the cast back to byte keeps the low eight bits. For example, 0x05 still becomes 0xFA, so a read timeout still leaves a mismatch, as the comment explains.

A test should check that DoConnect sends CMD_ENTER_BLD_LOW and then CMD_ENTER_BLD_HIGH, in that order. It should also check that the initial expected echo equals the bitwise inverse of the sent byte for a few values, including 0x00 and 0xFF.